Picking an image for a property crashes when the target is an array of objects that is empty or whose first item is null. The last selected image should still be remembered per type in those cases rather than throwing.

Right now, after the image dialog returns, the code works out a type name for the "LastSelectedImage" setting. For an array it takes FirstOrDefault() of the items and calls GetType() on it. When the array is empty, or its first slot is null, that call throws a NullReferenceException. The picked image is lost, and nothing is saved under "LastSelectedImage".

I'll take the first non-null item instead of the first item, so a leading null no longer matters. If no item is non-null (the array is empty or all nulls), I fall back to the array's own element type via GetType().GetElementType(). That still gives a sensible per-type key and doesn't skip saving. For a non-array value, I keep the value itself. The designer control that names its multi-selection setting has the same pattern and needs the same fix.

Tests should cover:
- an empty array, which should use the element type name
- an array with a leading null, which should use the next item's type
- an array of all nulls
- a plain non-array value